PushModuleStackCommand unpacks its string-array body into locals called text, flag and flag1. Someone reading it cannot tell which entry is the module name, which flag selects PushModuleWithBottom, and which is passed on as that call's argument. The names should say what each value means, and behaviour must stay exactly the same.

Execute takes a string[] from the notification body. Entry 0 is the module name. Entries 1 and 2 go through bool.Parse, so they must read "True" or "False" in any case, as the comment already says. If the first flag is false, the module name goes to ModuleStackProxy.PushModule. Otherwise it goes to PushModuleWithBottom together with the second flag. I'll rename the locals to moduleName, useBottom and needBottom. These names match the branch they control and the parameter they feed. I'll keep the log text and the order of the calls unchanged, so nothing observable shifts.

The sibling commands that take a module name through a notification get the same treatment, such as ModuleSwitchedCommad and OpenModuldWithParameterCommand, so the naming reads the same across them. The change is only a rename. A test only needs to confirm that both branches still dispatch with the same arguments, and that a malformed flag still makes bool.Parse throw.